Commands sent to the NorroRex pipe server from several threads at once interfere with each other. Each command replaces the single shared client connection, so one thread can end up writing to or reading from a connection another thread opened. Concurrent callers need to be able to send commands independently without corrupting each other's exchanges.

Right now toNorroRexPipe is a plain static field. The connect routine assigns a fresh NamedPipeClientStream to it and calls Connect with the timeout, which defaults to 600 seconds. The comment there already admits that concurrent calls overwrite one another's connection. With two threads running, thread B's connect can replace the stream while thread A is still in the middle of a command, and A then talks over B's pipe. The least invasive fix is to mark the field [ThreadStatic]. Each thread then keeps its own connection and the command code stays as it is. Passing the stream through every call would be cleaner, but it touches every command path. A lock would serialize commands that could otherwise run in parallel. One edge case: a [ThreadStatic] initializer runs only on the first thread, so the "= null" really does nothing for other threads. That is harmless here, because each thread's field starts null anyway. I still need to check that no command connects on one thread and continues on another, for example after an await, since that thread would not see the stream. I'll also update the comment.

While I'm in here, the call ms1.CopyTo(toNorroRexPipe, (int)ms1.Length) uses the memory stream's length as the copy buffer size. That throws when the length is zero, because the buffer size must be positive. For large payloads it allocates a buffer as big as the whole stream. Using the default CopyTo buffer avoids both problems. A test should run commands from two threads at once and check that each gets its own reply. It should also send an empty name list to cover the zero-length copy.